When an analyse grammaticale exercise is corrected, the encrypted copy of the correct answer (reponseOkCoder) is produced with the wrong encryption object, so it does not match the key and settings meant for it. In both places where the correction line is built, that stored answer should be encrypted with its own transform so it decodes correctly back to ReponseOk.Text.

Each correction block turns ReponseOk.Text into UTF‑8 bytes, runs TransformFinalBlock and stores the result in reponseOkCoder as Base64. It calls enc, not enc1. enc1 is the transform meant for this answer and is probably created just above each call. enc probably belongs to an earlier encryption step with a different key or IV. So the stored answer is enciphered with the wrong setup. Anything that later decodes reponseOkCoder with the answer's key would get garbage or fail on padding. The code still builds because enc is in scope.

The fix is to call enc1 in both spots, which repeat the same logic. The same slip, an earlier transform used in place of the one just made, shows up in several other exercise forms. Those get the same one-name fix rather than a shared helper, which would be a wider refactor. I should confirm that enc1 is built from the answer's key and IV in both blocks. A test should check that in both paths, decoding reponseOkCoder with enc1's key and IV gives back ReponseOk.Text exactly, including accented characters.